The show/hide hotkey test does not test the real hotkey. It feeds the form a fabricated WM_HOTKEY message, so it never shows that pressing the key combination actually brings the hidden window back. Also, the target folder the tests expect is "ablage", not "Ordner".

Right now the test hides the form through ZeigenVersteckenToolStripMenuItem. It then calls WndProc by reflection with a handmade WM_HOTKEY message carrying id 9, and asserts that the form is visible and that angezeigt is "true". That only shows that WndProc reacts to a message. It does not show that the hotkey registration works or that a real key press reaches the form. I want the test to send an actual alt+z keystroke through xdotool and wait for it to finish. Because the hotkey arrives asynchronously, I need to pump messages with Application.DoEvents and poll f.Visible up to 50 times, sleeping 100 ms between tries, before asserting.

Edge cases: the loop has to exit as soon as the form becomes visible, and the assertion still fails if it never does. This relies on xdotool and a display being present in the test environment, which probably needs checking. I also need to confirm alt+z matches the combination the form registers. Separately, the Target path changes to the "ablage" subfolder, probably to match the folder name the app now uses. Whatever code creates or reads that folder needs a look so it agrees.